The vehicle-type management dialog is hard to follow because its local names do not say what they hold. The field for the type being edited is named as if it were a vehicle. The freshly built type, the name-only placeholder used for removal, and the lists of vehicles of a type have throwaway names with numeric suffixes or abbreviations. Rename these so each name says what it holds, matching the naming cleanup in the neighbouring forms. Behaviour must not change: adding, editing and removing types, and updating or removing their vehicles, must work exactly as now.

The dialog keeps the type currently being edited in a field called upravVozidlo. The name reads as "vehicle being edited", but the field holds a TypVozidla. When a row is selected for editing, the field is filled from DejTypVozidla by name. Its capacity, emptyings and container list are then copied into the inputs. On save, the field is the old instance passed to UpravTypVozidla and to DejVozidla. Elsewhere in the save handler the new type is vozidlaTyp2, which is confusing because vozidlaTyp is already the SpravaTypuVozidel manager field. The vehicles of the type are pomSez. In the remove handler the name-only placeholder is tV and the vehicles are vozidla2, which sits right next to the vozidla manager field.

There is no functional defect to fix here. The problem is readability. Two names differ from field names only by a digit, and one names the wrong kind of object. Both make it easy to pass the wrong thing to the manager calls. I rename the field to upravovanyTyp, the new instance to novyTyp, the placeholder to hledanyTyp, and both vehicle lists to vozidlaTypu. vozidlaTypu is a local name in two separate handlers, so using it twice does not clash. The nearby comments that mention the old field name get the new one too, so they still point at something that exists.

While renaming I also fold the uspech temporary into the condition, so the add path reads as "if PridejTypVozidla fails, throw". This keeps the same call and the same exception. It matches what the vehicle form is getting, where the dobreZapsanoDoDB flag is inlined the same way. I avoid wider restructuring, such as moving the vehicle update loop into a helper or changing the edit-mode handling. This is meant to be a rename-only pass that reviewers can check line by line. Mixing in logic changes would hide them.

Behaviour has to stay identical, so I keep the order of operations exactly as it is. The store is updated before vehicles are looked up by the old instance. In the remove path, the list row is removed before the vehicle lookup, and a null vehicle list still returns early. Some existing oddities are worth a separate look rather than a silent fix in a rename. Assigning the edited vehicle type to cbTypKontejneru.SelectedItem is unclear, since that combo box lists container types. The duplicate-add message talks about a container. The second loop in the edit handler indexes typKontejneru by upravovanyTyp.TypKont.Count. That is only fine because the list was just copied from that same collection.

Since upravVozidlo is private, the rename should be contained in this form's code file. I still need to search the project, including the designer part of the form, for any remaining reference to upravVozidlo before building. The related forms are getting parallel cleanups: parameter names in SpravaVozidelForm and TypKontejneruForm, renamed event handlers, and locals in the vehicle database layer. Those handler renames must stay wired consistently with their designer subscriptions, but they are separate from this file.

Tests should show that nothing moved. Adding a new type with a unique name adds a row with its name and capacity. Adding a duplicate still raises the same ApplicationException. Editing a type replaces it in the store and reassigns TypVozu on each vehicle that DejVozidla returns, then leaves edit mode. Removing a type returns its container types to the combo box, removes it from the store and the list, and removes its vehicles, still returning quietly when none exist. A clean build with no stray references is the main check for the rename itself.